The simulation train engine has fallen behind the reworked shared locomotive-function resolution. The shared resolver now also needs to know which consist positions are distributed-power units. Function keys now name their parts LocomotiveId and Address. Locomotive places must come from each unit's position in the consist. Separately, dispatch turnout reports that are refused should carry the report's actor, turnout and position, so callers can see what was refused and by whom.

The simulated engine calls the shared resolver with the locomotive matcher, targets, action and SimulatedFunctionRoutes. The resolver probably now expects the distributed-power positions of the consist as well. Simulated power units carry no distributed-power flag, so I pass an empty ImmutableArray<int> and leave a comment saying why. I do not invent a flag for simulation. A test should confirm that simulated function changes resolve exactly as before.

The locomotive-place map currently reads unit.Index, but a place is the unit's position in selected.Equipment. I take the index from the enumeration itself, with Select((unit, index) => ...), filter to locomotives, and group by RollingStockId. The existing comment still holds: a repeated rolling stock id keeps its first index, because the groups keep enumeration order and I take First. A test with a duplicate locomotive id and a leading wagon should pin the first locomotive position, counting the wagon. The function snapshot groups by pair.Key.Locomotive and sorts by pair.Key.Number. Those key members become LocomotiveId and Address, and the resulting dictionaries keep the same shape.

In ReportDispatchTurnout, every refusal should return the report's actor, turnout id and position with its reason. Rather than repeating that constructor at each refusal site, I add a small local helper at the top of the method, before the lock. The refusal paths inside the lock, such as a nested report during an attestation, then still need switching over to it. A test should check that a refused report echoes the actor, id and position.